While the player is wanted, the police arrows on the radar should flash red for a second, then blue for a second. With more than one police car on the radar, the flashing speeds up. The rhythm should stay the same however many cops are tracked, and a test should hold it there.

In Radar, temptime advances inside the `if (Cops)` colour block. The red and blue bands are read from that block, and it probably runs once for each cop arrow. With two police cars, temptime then gains two deltaTimes a frame, so the one-second bands last half a second. I want the increment made once a frame in the update, guarded by Cops, before the loop over enemyTargets. The band checks can stay where they are. Moving the increment is simpler than dividing by the number of cops.

While I am in Radar, three other fixes belong with this. Initialisation moves to Awake, so its lists exist before any RadarTarget's Start adds to them. A target without a RadarTarget takes its arrow height from its own arrow and keeps the colours createEnemieArows gave it. The random colour pick uses Range(0, 6), so tempColor[5] can be chosen.

The test sets up the city and spawns a second police car near the player. It sets cop_level to 2.5 and reads the arrow colour at 0.75 seconds, where it must be red, and again at 1.25 seconds, where it must be blue. Both points sit inside their bands, not on the edges.